The generated Blockly handler coroutines each name their scoped logger differently: BlocklyLogger_v12 in OnObjectUsedHandler6, bs in OnObjectUsedHandler5, __indentEntry in CollisionHandler4, spatiality in the subscribe and StartStory routines. The names say nothing about what the variable is, and the inconsistency makes these near-identical methods harder to read, compare and review. The logger variable should be named the same, descriptive way in every such method, starting with OnObjectUsedHandler6. Runtime behaviour must stay exactly the same, including every scope and log identifier string and the order of calls.

OnObjectUsedHandler6 opens a scope with BlocklyLogger.EnterScope, keeps the returned IBlocklyLogger in a local called BlocklyLogger_v12, and calls Log on it before each Blockly step. It checks otvet_4 against the question 4 text and, failing that, checks otvet_1, otvet_3 and otvet_2. It then sets object 193's text, sets up question 5 on object 179, activates 192, fills the answer texts on 180, 182, 184, 190 and 192, and passes the same local to BlocklyLogger.ExitScope before yield break. The only thing wrong is the local's name. The suffix is unclear and tells a reader nothing. Sibling handlers use bs, __indentEntry and spatiality for the same role, so nobody can read one handler and expect the next to look the same.

I am renaming the local to logger in every method where it holds the EnterScope result. It is short and says what the object is. I will not switch to var or wrap the EnterScope/ExitScope pair in a helper or a using block. Those would change how the scope is opened and closed, and the comments stress that ExitScope must pair with EnterScope. This work should be a rename and nothing more. The declared type stays IBlocklyLogger.

The rename touches only the identifier. Every scrambled identifier string passed to EnterScope and Log stays byte for byte as it is. I don't read or reinterpret those strings. They probably key into the Blockly debugger, so editing them could break the mapping from log calls to blocks. The order of Log calls relative to the Collection calls also has to stay the same, so each log still comes just before its block's action.

In OnObjectUsedHandler6 the identifier appears in the declaration, the first Log, the Log inside each branch, the run of Log calls before each SetTextBlockly and Activate, and the ExitScope argument. I have to catch every one, or the method stops compiling. Nothing else in that method is declared as logger, and since the variable is method-local, the same name in other methods cannot clash. The unconditional SetTextBlockly("замечательно") on object 193 after the branch, which replaces whatever the branch set, is a separate behavioural question. I won't touch it here, so this change stays behaviour-neutral.

The same rename has to go into OnObjectUsedHandler5 (bs), CollisionHandler4 (__indentEntry) and SubscribeObjectGrabbed1, SubscribeObjectUsed20, SubscribeObjectUsed21 and StartStory (spatiality), and probably into other generated handlers that follow the pattern. I still need to search the project for every local assigned from BlocklyLogger.EnterScope and make sure none is missed. Comments that mention "the scope opened above" or EnterScope stay accurate and need no edit. If a generator template produces these methods, it probably needs the same name, or regenerating would bring the old names back. That still needs a look.

A test for this work should pin down that nothing changed at runtime. Running OnObjectUsedHandler6 with otvet values that take each branch should give the same sequence of EnterScope, Log and ExitScope identifiers, the same final texts on objects 193, 179, 180, 182, 184, 190 and 192, and 192 active. It should also check that ExitScope gets the same instance EnterScope returned, so scope nesting stays balanced. A clean compile of every touched file is the basic check that no old identifier is left.